Several setters and copy helpers in the data access utilities lose or distort data. A ROID created through a broker whose attribute class does not create values comes out wrong. Binary text stored through SetAttribute no longer reports the binary representation. A nested data object string splits wrongly when a value holds ", ", as in WindowCenter{40, 50}. SetIDataROIDArray stores more than maxValues entries. A shallow copy mishandles an attribute that is present but has no value, so the copy does not compare equal to its source. Each of these should keep the data as given.

The fallback broker keys are set up in a block, one per value representation. iDataROIDBrokerKey is built from the PmsVrFD interface string, the same one iDoubleBrokerKey uses. That looks like a copy-paste slip. When the attribute class cannot create the ROID itself, creation probably goes through that key and gets a double object instead of a ROID. It should use PmsVrAudit. The array setter already writes PmsVrAuditArray, so Audit is probably the matching single-value form. A test should register a plain attribute class in a context and check that CreateIDataROID("1.2.3") returns a ROID whose value is "1.2.3".

In the binary case of the text parser, the bytes are collected and then stored with SetIByteArray. That drops the ByteArrayForBinary representation. Calling SetIBinary keeps it. The test should check that GetPMSValueRepresentation still reports ByteArrayForBinary after setting "1, 2".

The nested data object parser splits the attribute list with StringToStringArray(val, ", "), so "WindowCenter{40, 50}" breaks into two broken pieces. I want to split only on a ", " that is outside any braces. A balancing-group regex does this: it looks ahead to the end of the string and requires every closing brace there to match an opening one before it, so nested braces also work. An empty input has to stay an empty array, so I guard for that case rather than let Regex.Split return one empty element. A test should set the string "PresentationAspect SOPInstanceUID{9.9}, WindowCenter{40, 50}" and read back the doubles 40 and 50.

SetIDataROIDArray takes maxValues but never uses it. I cut the array down to maxValues when it is longer and leave a null array alone. Array.Resize on the ref parameter only changes the local reference, not the caller's array.

In the shallow copy, GetStoredVRInformation can return an attribute whose Value is null. The branch for a stored attribute probably expects a value there. Sending the null-value case to CopyAttribute, with the VRs it found, should keep the attribute present with no value. The test should check HasAttribute, a null value, and CompareResult.Equal against the source.